The selector column classes carry a long list of using directives for namespaces they no longer use, such as Galbenia.Data, Galbenia.Entity.ORM, TelriDor.HttpClient and TelriDor.Web.Security. These clutter the files and hide the real dependencies. Prune each file down to the namespaces it actually needs.

This column file in TelriDor.Web.CommonModules.Selectors.Columns imports far more than it uses. Among the imports are the Galbenia script formatter, Galbenia.Data and its ORM, Galbenia.Entity and Galbenia.Entity.ORM, validation, the classification params service, the pager, Carrydata, Security and HttpClient. Nothing in the class seems to draw on them, so they are probably leftovers copied from a template. They make the file look coupled to data, ORM and HTTP layers when it probably is not. I plan to drop those lines and keep System.Web, Galbenia.Web.Script, the page, model, framework, selector, config, data-provider and BillPublicService namespaces, along with System.Data and DbConnection.

The risk is that a type or extension method resolves silently through one of the dropped namespaces. The compiler is the real check here. If it builds cleanly with no new ambiguities, the pruning is correct, and no behaviour changes. The sibling column files carry the same template noise, so they get the same trim in the same pass.